The power-law fit (y = a x^b) reports an uncertainty for a that is too small by a factor of ln 10, about 2.3. The fit is done on log10 of the data, so the intercept's error has to be propagated correctly when it is converted back to a. Users read these ± values as real confidence limits. The reported error on a should follow standard error propagation for a = 10^intercept.

The power-law branch fits a straight line to log10 x against log10 y. It sets B = 10^lineFit.B and first computes dB = lineFit.dB * (B / .43429448). Since .43429448 is log10(e), that expression is dB·a·ln 10, the correct derivative of 10^intercept. The very next statement then overwrites it with lineFit.dB * B, which drops the ln 10 factor. The exponent and its error (A = lineFit.M, dA = lineFit.dM) need no conversion and are fine. So the fix is just to drop the overwriting line. I keep the existing expression rather than rewriting it with Math.Log(10), which keeps the change minimal. The constant has eight significant digits, which is more than enough for the four-digit output. The naming is confusing: B holds the displayed a, and A holds the displayed b. I leave the names alone here. Other log-based fits may have the same overwrite pattern and still need a look.

The test drives the real window. It picks the power-law menu item, types five x and y values, and clicks Fit. It then recomputes the fit independently through STDFIT.StdFit on the log10 data and builds the expected "a = … ± … b = … ± …" text using a·ln(10)·dB. A second assertion checks the literal " a = 2.068 ± 0.05938", so the test cannot pass if both sides share a wrong formula.